The vdFigures code has stopped compiling against the current geometry and figure APIs. References to the clipping operation enum use a short name and an old member (GPC_XOR) that no longer resolve. The boolean-solid switch uses BooleanOperation.Difference and BooleanOperation.XOR, which no longer exist. The code needs to build again without changing how unions or the 3D boolean cases behave.

The union branch builds an operations array for PolygonClipper.getCountoursPolygonObject. It adds one XOR operation per gPoints list, naming the type as GpcWrapper.ClippingOperation and the member as GPC_XOR. The enum now lives in MiviTro.Geometry and its XOR member is called XOr. The DXF reader elsewhere is moving to the fully qualified MiviTro.Geometry.GpcWrapper.ClippingOperation, probably because a bare GpcWrapper is ambiguous there, so I qualify it the same way here. I keep XOR itself, because switching to Union would change the cover polygon this branch computes.

In the triangle boolean code, the case labelled Difference keeps A pieces outside B plus B pieces inside A. The old XOR case keeps A pieces inside B plus B pieces outside A, which is really B minus A. The current BooleanOperation names these Substraction and ReverseSubsctraction. I map each case by what it keeps, not by its old label, and leave the bodies alone. A test should check that A−B and B−A on two overlapping solids still give the same triangles as before.